In the hunting selection cell, picking the bow takes only the bow from the stock, but SetHuman takes an arrow with it. Switching away from a bow also never gives an arrow back. Arrows should be taken and returned along with the bow, so the stock stays correct and the bow can be picked again.

Today the bow toggle handler returns the previous weapon and calls UseWeaponType for ProductsType.bow only. A comment there even says this differs from SetHuman, which also takes an arrow. The spear, thrower and sling handlers return only what GetWeaponProductForWeaponType gives for the old weapon, so an arrow drawn for a bow never goes back. Selection goes through this cell's toggles and also through SetHuman, so arrows leak from the stock. The fix is to make the bow toggle use an arrow as well, matching SetHuman. Then each of the other three handlers returns an arrow when the current weapon is bow, alongside the usual weapon return. I prefer this to making the mapping function return two products, since its single-product return is used elsewhere. The bow-to-bow case still does nothing, because the inequality guard skips it.

I'll extend the hunting test. It stocks a bow and one arrow, taps Bow and checks the weapon is bow. It then taps Spear and checks that bowButton is interactable again. That only holds if the arrow came back, which pins down the return path. The bow-to-sling and bow-to-thrower returns probably deserve their own checks.